Adding a course whose name or description is null crashes the data access layer with a null reference instead of saving it. Classrooms with a null location or name fail the same way. Such records should be stored with empty text, so incomplete entries don't abort the insert.

The insert for Curso builds its parameters by calling Trim() directly on curso.Nombre and curso.Descripcion, so a null in either throws NullReferenceException before the command ever runs. The profesor parameter beside them already falls back with curso.Profesor.NIF ?? string.Empty. I'll follow that pattern by coalescing to string.Empty before trimming. This means a null is stored as an empty string and never as DBNull, and reading the record back gives "" for it. That may not be the obvious choice, but it matches the existing NIF handling. The Aula insert has the same fault on Localizacion and Nombre, so it gets the same fix.

I'm leaving curso.Profesor alone. It can still be null, and fixing that is a separate matter. Non-null values are trimmed exactly as before. The tests should set Descripcion or Localizacion to null, insert the record, fetch it by id, and assert the field is "".